The web service's port range, 41951 through 41960, is written out as literal numbers again and again across the host code for both platforms. It appears in setup, cleanup, repair, start, validation, the forced-port check, the restart decision, the live-instance probe and the settings dialog's port clamp. If anyone ever needs to move or change the range, every copy must be found and edited by hand. Missing one would leave parts of the app disagreeing about which ports are valid. The range should be defined once and used the same way everywhere.

Right now this host class passes 41951 and 41960 straight into SetupHost, CleanupHost, the range StartHost overload and ValidateService. In Start, the same pair bounds Settings.Default.PortNumber before a forced port is honoured. The settings-update path decides to restart by comparing _serviceHost.ServicePort against 41951. The other platform's host repeats all of this, and also has RepairHost and a HasLiveServiceInstances probe built from Enumerable.Range(41951, 10). The settings window clamps the stepper value to the same bounds. Nothing ties these copies together, so they can drift.

I'll put the bounds on the Settings class as static StartPort and EndPort and reference them at every call site, keeping the values at 41951 and 41960. Settings is already the shared type every one of these files touches, so both hosts and the settings window can reach it without a new dependency. A separate constants class would work too, but it adds a place to look for no real gain. The restart check changes from ServicePort == 41951 to ServicePort == Settings.StartPort. The inclusive >= and <= comparisons in the forced-port test stay exactly as they are.

One edge stays open. HasLiveServiceInstances still passes a literal count of 10 to Enumerable.Range. That only matches the range while EndPort - StartPort + 1 equals 10. I should either derive the count from the bounds or leave a note there. The comment above the other host's forced-port check also still quotes the literal numbers.

For tests, a forced port equal to StartPort or EndPort should be used directly. A port one below or one above the range should fall back to the full range. The dialog clamp should pin out-of-range stepper values to the two bounds.